A toolbar action named "ApercuAvantImpressionDetail" gets no response when clicked. It is not among the action names the toolbar knows, and clicking it opens no print preview. It should behave like the other preview actions that show only the selected element, and open the preview of the detail. This matters because a user who asks for a preview of a journal's report gets no result.

The toolbar module holds an array of action names and a Select Case in the click handler that sends each name to its action. The preview names fall into two groups. The first group, "ApercuAvantImpression", "ApercuAvantImpressionTout", "ApercuDeTousLesReleves" and one variant, calls Impression.ImpressionApercu(False). The second group, "ApercuAvantImpressionElementSelectionne" and "ApercuDuReleveSelectionne", calls ImpressionApercu(True). "ApercuAvantImpressionDetail" is in neither the array nor the Select Case, so it is probably never built and a click on it does nothing. It previews the detail of the current element, so it belongs with the selected-element group and should pass True. I add it to the array and to that case. I do not write a separate case for it, because the existing group already gives the behaviour it needs.

The other toolbar file adds sub-items to drop-downs and hooks their ItemClick to barBarreDOutil_ItemClick. When a new main window builds the toolbar again over the same items, the handler is attached a second time and a preview could open twice. I remove the handler before adding it so it is attached only once. The test opens each journal, then its report, and reads every preview window's text before closing it. It should confirm that each click shows exactly one preview, that the logged transmission and its state appear in it, and that a second main window does not duplicate the preview.